The catalog test does not check what happens when an owned item id belongs to something other than an avatar item. Looking up "gadget7" in the avatar catalog should return nothing rather than fail or return a wrong entry. This guards the salon from mishandling mixed purchases.

The test already checks the catalog's sorting in GetAllAvatarDataSorted, the category filter in GetValidAvatarItems for AvatarCategory.Top, and the dye ordering by tag. It never covers the single-item lookup for an id that the player bought but that is not an avatar item. Purchases can probably include things of other kinds, such as gadgets. If GetValidAvatarItem does not handle such an id, callers that walk the owned list could throw or pick up a wrong entry. The lookup needs a check for this case.

I am adding one assertion in the same place as the other catalog checks. It asserts that GetValidAvatarItem("gadget7") returns null, so the expected contract is "not found means null" rather than an exception. The fixture probably already treats "gadget7" as a bought non-avatar item, but I still need to confirm that in the setup. No production code changes are planned. If the assertion fails, the lookup itself needs a fix.